The context-menu headers (Copy, Cut, Paste) in the engineering controls are written as the bare name `Resources`. They should unambiguously pull the localized strings from the project's generated resource class. Otherwise the code does not compile or binds to the wrong `Resources` member, and the menus lose their translated captions.

Where the Copy, Cut and Paste menu items are built for `_richTextBox`, each `MenuItem` gets its `Header` from `Resources.ContextMenuHeaderCopy`, `...Cut` or `...Paste`. Inside a WPF control, the simple name `Resources` probably resolves first to the inherited instance property `FrameworkElement.Resources`, which is a `ResourceDictionary`, and not to the generated strings class. That property has no such members, so the lookup fails. The class's base type and its using directives still need a look to confirm this. I want the generated `Properties.Resources` class named directly so that name lookup can't pick the wrong symbol. Renaming the resource class or adding a using alias would also work, but both touch more than they need to.

The related control in `AesVariableControlBase` has the same pattern, including the static `_clearVariableCommand` initializer and its Undo/Cut/Copy/Paste/SelectAll menu items, and it needs the same qualification. I should search the project for any other bare `Resources.` string lookups. A build is the main check, together with confirming that the context menus show the localized captions.